The My forms and Data rights rows on the Account tab can show up for an account even when opening that page would not actually land there. They should appear only when navigating to the page is really possible for that account, so users never tap a row that leads nowhere.

Right now ShowForms and ShowDataRights ask FeatureCatalog.Find for the feature and check IsVisibleTo(Auth). That is only a visibility check on the catalog entry. The shell probably applies further rules before it accepts a landing target, so the row and the real navigation can disagree. OpenForms goes through Nav.GoTo("forms"), and the shell decides whether that destination is valid. I want each row to ask the same question the shell asks. ShellViewModel.ValidLanding looks like that check, returning null when a key cannot be landed on, so I bind both properties to it being non-null.

I could add extra conditions beside IsVisibleTo here, but that would copy shell logic into this view model and let it drift again. I still need to check that ValidLanding is static, has no side effects, and reads the current Auth state. I also need to know whether something raises property-change notifications for these rows when auth changes. A test should pin down that each row is visible exactly when ValidLanding returns a value for "forms" and for "data-rights".